The compatibility layer does not yet cover the content mod's birth-star layout, the fixed five-planet setup. Starting a new game should give the birth star that layout correctly. The install tests should keep counting every upstream method the layer replaces, now including this one.

Today the install tests assert that Fixes.Replaced is 15 in three places. Those places are the normal start, a start where GenesisBook loads before NorviMex, and repeated calls to Fixes.Apply on the ProjectGenesis assembly. The count only stays right if every upstream method that gets redirected is counted. I am adding one more redirect, probably for BirthStarPatches.ModifyBirthStar. Our own ModifyBirthStar in GBCompat must become public so the replacement can bind to it, and so tests can reach it through the upstream name. That makes the expected count 16 in all three assertions. I am bumping the number instead of loosening the check, because an exact count is what catches a redirect that silently fails to install or installs twice.

The repeated-apply and load-order cases must still end at 16, not 17 or more, so that applying the fixes stays idempotent. Separately, a world test should call the upstream ModifyBirthStar with a seeded DotNet35Random. It should check that the star has five planets, that each planet's vein group, scale, style, theme and flag match the table, and that the indices, star back-references and seeds come out as expected.